When an AI agent's straight-away flee point is off the navmesh, the fallback search swings the point around the world origin instead of around the agent. Far from the origin, fallback targets land in odd places, even back toward the threat. The search should pivot around the agent.

In GetFleePosition, while NavMesh.SamplePosition fails and iterations stay under 20, I add 10 to rotation and multiply fleeTo by Quaternion.AngleAxis about Vector3.up. fleeTo is a world position, so that product rotates it about the world origin. Near the origin this looks fine. Far from it, each pass moves the candidate a long way, changes its distance from the agent, and can point it back toward fleeFrom. The summary comment even admits the origin pivot.

The fix is to rotate the offset, not the point: subtract fleeFromPosition from fleeTo, rotate that, then add fleeFromPosition back. fleeFromPosition is probably the agent's own position, since the debug line starts there. This keeps each candidate at the same distance from the pivot. The 20-pass limit and the 1f sample radius stay as they are, and the comment needs to say the pivot is this object.

A test should put the agent far from the origin, block the straight-away point, and check that every fallback candidate stays the original distance from fleeFromPosition.